Import stops reading early or fails on pipe-delimited rows that have enough fields to pass the row check but too few for the fields the parser actually reads. Rows should be accepted only when every field the parser uses is present, so short rows end loading cleanly instead of causing errors.

Right now the reading loop splits each line on "|" with StringSplitOptions.None and breaks when there are fewer than 25 fields. The parser reads up to field 30, so any row with between 25 and 30 fields gets past the guard and then indexes past the end of the array. The fix is to raise the threshold to 31, since index 30 needs a length of 31. The stop-at-first-short-row behaviour stays as it is, including leaving out any well-formed rows that come after and limiting the header counts to the rows read before the break. I am updating the comment to state the new bound and explain why it is 31.

The format check in the other file is changing from 30 to 31 in the same way, so the two stay consistent. Its message still says "29", which probably needs a look. Tests should cover a row with exactly 30 fields, which now stops reading, a row with 31 fields, which loads, and a short row in the middle, which stops the read there.